The licensing library still carries helpers nobody uses: a writer that saves a colour theme's scheme to XML, a setter for theme colours, and a loose name-to-value store on page parameters. These unused paths confuse readers and should go, with no behaviour change.

In this file, the static class ColorDefaultsWriter holds one extension method, Save. It only forwards to theme.Scheme.WriteXml with the given writer and SigningKey hint. The `using System.Xml` directive is there only for that method's XmlWriter parameter. I believe nothing calls Save, so I am deleting the whole class and the directive. I am not moving the forwarding call somewhere else, because the method adds nothing over calling WriteXml on Scheme directly.

The same cleanup covers two related spots. The ColorDefaults indexer loses its setter and becomes read-only, since colours should probably only be read through it. PageParameters loses its Hashtable, its object indexer and the `using System.Collections` directive, and keeps ResultValue and Result. Before building, I still need to search the project for any callers of Save, the indexer setter, or Values. After that, a full build plus the existing tests should pass unchanged, because behaviour stays the same.